The movement code carries its own clamped vector interpolation helper, `Moving.Lerp`, and other movers call it. It duplicates what the engine's `Vector3.Lerp` already provides. Movement should use the standard engine interpolation so there is one well-known implementation and less custom code to maintain.

Right now `Moving` defines a public static `Lerp`. It clamps `t` into the range 0 to 1 and then interpolates each component. `Update` uses it to set `transform.localPosition` from `_from` toward `_to`, and at least two other movers call `Moving.Lerp` directly: one moves by `_duration`, the other by `FlightTime`. Unity's `Vector3.Lerp` already clamps `t` to [0, 1], so the helper adds nothing of its own. I can delete it and call `Vector3.Lerp` everywhere. That beats keeping the helper as a thin wrapper, which would only keep an extra name alive.

The behaviour that matters is at the edges. Once `_time` overshoots the duration, the position must stop exactly at `_to` and not extrapolate. The existing guard that passes 1f when `_duration` is not positive keeps division by zero out of the call in this class. The other two callers divide by `_duration` or `FlightTime` without a guard. That is unchanged, but I should look at it.

Because the helper is public, I need to search the whole project for any remaining `Moving.Lerp` callers before removing it. A test should check that the position equals `_to` when t is greater than 1 and equals `_from` at t = 0.